This loader misbehaves in two ways. When the period filter is on and DTBegin or DTEnd carry a time of day, both bounds shift, so records are lost or picked up wrongly at the edges. It should compare whole days, as the other loaders do. And a record whose Comp points to a component that no longer exists throws instead of loading. Such a record should load with the component ID left unset.

At present the period filter passes DTBegin straight in as @Begin and DTEnd.AddDays(1) as @End, and the query compares against @End with "<" so the last day counts in full. The comment itself admits the other loaders truncate with .Date and this one does not. A time part on DTBegin therefore drops records from early on the first day, and a time part on DTEnd stretches the range into the day after. I mean to truncate both bounds with .Date so only whole days count, which matches the other loaders. For @End, taking .Date after AddDays(1) gives the same result as taking it before. A test should use bounds that carry a time part, such as 14:30, and check that records from the whole first and last day are included and nothing from the next day is.

In the row mapping, the null check looks at Comp but the value is read from cid, the joined Component.ID. When Comp refers to a missing component, cid is NULL and the (int) cast throws. Checking cid covers both cases: a NULL Comp and a missing component each leave Rec.Comp.ID unset. A test should load such an orphan row and expect no exception. The comments at both spots need rewriting to describe the new behaviour.